The controllers for the ProcedureProfile business line, both the generated ones and the hand-written ones, carry long lists of using directives for namespaces they no longer reference. These leftovers hide which dependencies each file really has. They produce analyzer noise, and in at least one place they let a simple type name, ProcedureProfileServiceClient, be reached through more than one imported namespace. I want these files to import only what they actually use, while still compiling and behaving exactly as they do now.

This file imports a wide set of Fenlalio.CommonLibrary namespaces. Several of them look unreferenced in the body: FormItems, the MvcModel validation namespaces (Validations itself plus Constants, Intefaces, Types), Common.ServiceAgents, the Utilities Agents, Helpers and Operation namespaces, Services.Contracts.Services.Enums, Query and Cacheable, MvcLib.ComplexElements, and RepositoryLogger. My plan is to drop exactly those and keep every directive that something in the file still resolves through. That covers Helpers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, DocumentsManager, Exceptions, Mvc.Controllers, Mvc.Models and the AlneDex.CommonBusiness namespaces. The pragma that disables warnings 659, 660 and 661 stays as it is.

I am pruning rather than suppressing the IDE "unnecessary using" hints, because the stale imports are the actual problem. The subtle risk is extension methods and attribute types. A namespace can look unused and still supply an extension method the code calls, or an attribute class. So I need to check every removal against a compile, not only against the IDE's greying. The same risk of ambiguity shows up in a sibling controller. There the service client construction is being rewritten to the fully qualified AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient, so that pruning can't leave it pointing at the wrong type. For this file I should confirm that no simple name now resolves differently once these namespaces are gone.

The other controllers in this area are cleaned the same way, including the generated one whose imports sit on a single long line. Since that file is generated, its template probably needs the same trim, or the next regeneration brings the imports back; that still needs a look. No behaviour changes, so the real check is that the solution builds with no new ambiguity errors. Existing controller tests should also pass unchanged, especially the indexed search flow that sets SearchExecuted before it validates the parameters.